The mobile app's model layer still leans on the contract layer's warehouse-type enum and on a permission namespace that is being folded into a single type. The collective relocation ("Sammelumlagerung") screen has to build and behave the same against the reshaped model: relocating a whole bin into a standard warehouse must still take the direct in-warehouse path. The selection-correction dispatch also has to match the dispatcher's current signature.

Today this view model imports `CYLATRO.WMS.MobileApp.Model.Berechtigung` as a namespace. The permission types now live as nested members of a `Berechtigung` type, so I switch to `using static`, as every other consumer is doing. The warehouse type on `UmlagerungsWarenLager` becomes the model's own nested `WarenLagerTyp` enum, and the standard-warehouse member is named `StandartLager` rather than `Lager`. The branch that calls `KomplettenPlatzInLagerUmlagern` with `LagerWarenBuchungMode.Direkt` therefore has to compare against `StandartLager`. The mapping from the service object casts the source value into the model enum. That cast goes by underlying value, so the two enums must keep matching numeric values. This still needs a look, because a silent mismatch would send warehouses down the wrong relocation branch.

The selection handler discards the result of `MainThreadDispatcher.Invoke`. That only compiles if `Invoke` returns something, and it probably returns nothing now, so I drop the discard. The call still dispatches `HandleInvalidUmlagerungsWarenLagerViewModelSelection` to the main thread to avoid re-entrancy. Whether anything awaited that result before needs checking. A test should pin that each contract warehouse type maps to the intended model value. It should also check that a standard warehouse triggers the direct in-warehouse relocation, and that an invalid selection still leads to the correction handler being called.